The extra-attributes classification view no longer builds against the updated Nornenia and cyroRel helper libraries. Calls and names it relies on, such as the visual-tree helper for finding the grid's scroll viewer, the attribute-format enum comparison and the folder edit right, no longer match the current API. The view needs to compile again and keep the same behaviour: paging scrolls back to the top-left, computation columns default to zero, and folder edits stay rights-checked.

Several things in this file no longer match the shared libraries. After a page loads, the code finds the grid's ScrollViewer with the extension form grid.FindVisualChild<ScrollViewer>(). That extension probably no longer resolves, so I will call the static WpfStuff.FindVisualChild<ScrollViewer>(grid) instead. The scroll reset stays the same: ScrollToTop and ScrollToLeftEnd, only when a viewer is found. When building rows, the code compares gridAttr.Format against ExtraAttributeFormat.Computation.ToString() and ExtraComputation.ToString(). Since Format is a string anyway, I will compare against the literals "Computation" and "ExtraComputation". That removes the dependency on the enum and keeps the null-to-zero default for computation columns. The folder check uses FolderRights.Edit, which I am changing to FolderRights.Modify. The other plugins are getting the same kind of rename for their rights checks.

I am also adding a using alias for DataObjectEx pointing at the WpfHelpers type. I expect the name is ambiguous once both namespaces are imported, but I still need to check where it is used. The literal strings carry a risk: if the enum names ever drift, the match silently fails. A test should pin down three things. Computation and ExtraComputation columns with null values become 0. A folder without the Modify right triggers ShowNoRight. Paging still resets the scroll position.